In the business layer, the local that holds the database transaction is named `cn`, and its connection is held in `cnn`. Readers easily take `cn` for a connection, and every DAL call is passed `cn`. I want the transaction variable to read as what it is, consistently across the business methods, with no change in behaviour: same deletes, inserts, commit and rollback.

In this method, which saves shape properties into T_AssetsData, `DBHelper.CreateTransaction()` returns a `DbTransaction` that is stored in `cn`, and its `Connection` is stored in `cnn`. `cn` is then passed to every `db.ExecuteNonQuery` call, the DELETE by DataName and each per-shape INSERT. It is committed after the loop and rolled back in the catch before the error is logged and rethrown. The only problem is the name. `cn` next to `cnn` reads like two connections, so it is hard to see that the commands really run inside the transaction.

I rename `cn` to `transaction` everywhere in the method and keep `cnn`, because it really is a connection. The calls, their order and the commit/rollback structure stay exactly as they are. The other business files in the same pass that use the identical `cn`/`cnn` pattern, including the one that calls `cnn.BeginTransaction()`, get the same rename so that naming is uniform. Since this is a pure rename, a test only has to show that behaviour is unchanged. Rows are written and counted as before, and a failure part-way still rolls everything back and rethrows.